The Word template classes no longer build alongside the reworked template pipeline. The sub-template merge override no longer matches the base class because its tuple element names differ. The custom XML part is created with an enum member that does not fit. The interface name `IMetaTemplate` is ambiguous here. The alt-chunk update helper cannot be called on a `MainDocumentPart` the way callers expect. I want the Word virtual template and its document extensions to compile and behave as before. Custom XML is still stored one part per namespace, and body, headers, footers and alt chunks are still updated. The engine has to build again.

`WordVirtualTemplate` derives from `BaseMetaTemplate` and also names `IMetaTemplate` directly so it can supply an explicit string `Id`. In the Excel, Word, WordStyle and External templates, the interface in the base list and the explicit `Id` implementation are now both written as `Pipeline.TemplatePipeline.IMetaTemplate`. This suggests the bare name no longer resolves to a single type. The simplest fix is to qualify it the same way, in both the base list and the explicit `Id` implementation. I'll leave the `[Export(typeof(IMetaTemplate))]` attribute as it is for now, but I need to check that it still resolves to the pipeline interface and not to something else.

`BaseMetaTemplate.MergeSubTemplate` now takes `List<(string, int, ContentContainer)>` with no element names. C# rejects an override whose tuple element names differ from the base, so the names range, index and subTemplate have to go. The body only passes the list to `SubTemplateMerger.Merge`, so nothing here reads the names. I could add names back in the base instead, but the other templates already match the unnamed form, so I'll follow that.

`AddCustomXmlPart` currently receives `CustomXmlPartType.Custom`. I'll switch it to `CustomXmlPartType.CustomXml`, which I expect to be the member that yields a plain custom XML part. The surrounding logic stays the same: a part is only added when none exists for the namespace, and the stream is rewound before `FeedData`.

`UpdateAllContentsIncludingXmlAltChunks` becomes an extension on `MainDocumentPart` by adding `this`. It sits in the static `WordDocumentExtensions` class, so that is allowed. Callers that pass the part as an argument keep working, and callers using method syntax start compiling.

For tests, I want to pin down four things:
- a sub-template merge through the virtual template still reaches the merger with all entries;
- writing custom XML twice for one namespace leaves exactly one part;
- the explicit `Id` string equals the GUID's `ToString()`;
- MEF still discovers `WordVirtualTemplate` as an `IMetaTemplate` export.